The auto-tuning window's Start, Stop and Close buttons show hard-coded English captions, while the rest of the suite is moving to translated text. These buttons should go through the application's language lookup, so they appear in the user's language consistently with the other screens.

Right now the auto-tuning control builds `_start`, `_stop` and `_close` with literal English strings ("Start auto-tuning", "Stop", "Close"). The quick-adjusting control, the motor search and the component chain are getting the same treatment in this round. There, captions are keyed by the Chinese source text and passed through `Lang.Tr`. For consistency I key these three the same way: 开始自整定, 停止, 关闭. I reuse 停止 so it matches the quick-adjusting Stop button. Setting the text in the field initializers keeps the code shape unchanged. It does mean the lookup runs once at construction, so a language switch probably only takes effect for newly opened forms.

The UI tests find buttons by caption. The auto-tuning test currently matches "Start auto-tuning", both for the click and for the polling loop that waits until the button is enabled again. It has to match 开始自整定 instead. That assumes the tests run with the default language, where `Lang.Tr` returns its key unchanged. I should confirm that. The test should still pin down that tuning reaches the "Done" state.